Rounded print boxes can be built from loose x, y, width, height numbers or from a rectangle. Callers mix the two, so the type should offer one rectangle-plus-radius form, with every print layout drawing exactly as it does today.

Today the print routines build their rounded boxes by passing five numbers straight to the RoundedRectangle constructor. One example is the Appearance header at 70, 73, 45 by 7 with a 1.5 radius; another is the Species field at 20, 82, 45 by 6.4. Elsewhere the shape is reused by overwriting its Rectangle, as the PrintAttribute comment notes, so the type is really built around a RectangleF. The loose-coordinate overload is a second way to say the same thing. I want to narrow construction to a RectangleF plus a radius, and probably drop the five-float overload.

I keep every coordinate and radius exactly as it is, only wrapping the first four values in a RectangleF. Header and field boxes should draw identically. Any other caller of the five-argument form still needs a search, because a removed overload will break them at compile time. A test should build a shape from a RectangleF and check that its Path bounds match that rectangle.